Several places decide whether a piece of furniture is a computer by casting its type to an integer and comparing against 0. An enum comment even warns that other code depends on those raw numbers. This is hard to read, and it silently breaks if the enum is renumbered. Those checks should name the Gaming type directly. Redundant casts nearby should be tidied, with behaviour left exactly as it is.

FurnitureInfo tests `(int)type == 0` or `!= 0` in three places. UpdateGamingStatus uses it to drain playtime. DecreaseStats uses it to let non-computer furniture lower needs only while the customer's Action is Gaming. UpdateAnimationOfComputer uses it to skip anything that is not a computer with a ComputerScreen. FurnitureType declares Gaming = 0, so all three mean "type is Gaming", but the intent is hidden behind a magic number. The summary comment on the enum exists only to warn about that shortcut. I'll compare against FurnitureType.Gaming directly, which compiles to the same check. With no magic number left in this file, the warning comment can go. I still need to look through the rest of the project for other integer uses of FurnitureType before dropping the comment with confidence. I'll keep the explicit `= 0` because saved or inspector data may rely on the numeric value. The Adult waiting time `(float)2 / (float)3 * WaitingEndTime` becomes `2f / 3f * WaitingEndTime`, which is the same float arithmetic.

The same cleanup goes to sibling files. Switches on FindType and ThoughtType will switch on the enum itself, and redundant GameObject, float and double casts come out. For the DiningTableFood hunger ratio, I must check that NeedsStats is floating-point so the division still doesn't truncate. A test should confirm three things. A Gaming piece still drains playtime and animates its screen. A non-Gaming piece still returns early in DecreaseStats unless the customer is Gaming. Adult waiting time still equals two thirds of WaitingEndTime.